On the doctor detail screen, the app can crash or freeze when something fails. This happens when loading the promotion grid (ParrillaPromo) hits a network or parsing error. It also happens when "Continuar" is tapped and the session lookup or posting fails, when location permission is denied, or when no location can be determined. The screen should catch these failures and tell the user what went wrong in an alert, rather than dying on an unhandled exception. A denied or missing GPS should get its own clear message, because field reps need to know they must configure location.

Right now `GetParrilla` builds an `HttpClient` against `Cnt.LoginUrl`, calls the ParrillaPromo endpoint and deserializes the body. The only failure it handles is a non-success status, which shows "CARGA INVALIDA". A DNS or connection failure, a timeout, or malformed JSON all throw out of an `async void` method. That exception has no caller to land on, so it probably takes the app down. `BtnContinuar_Clicked` has the same shape. It calls `mnt.GetSesiones` and `Geolocation.GetLocationAsync`, then `mnt.PostSesion` and a navigation push, and none of that is guarded.

The geolocation path has two extra problems. `GetLocationAsync` can return null, and the code reads `location.Longitude` straight away, which throws a null reference. It also throws `PermissionException` when the user has not granted location access, and today that is just another crash.

I'll wrap the body of `GetParrilla` in a try/catch that shows the exception in an alert titled "Error". The existing non-success branch and its message stay as they are. The `Promo.Count > 0` check comes after the try, and `Promo` starts as an empty list, so after a failure that loop simply does nothing.

For the button handler I'll wrap the whole flow in a try. I'll add an explicit null check on the location that alerts "No es posible determinar su localización" and returns before posting a session. The handler gets a specific `PermissionException` catch with a message asking the user to configure the device GPS, followed by a general `Exception` catch. The specific catch has to come first, or the compiler rejects it as unreachable. I'm using handlers at this level rather than a global unhandled-exception hook because the user gets context-specific feedback and can retry the action. A global hook would fire after the `async void` has already escaped.

Showing `ex.ToString()` to users is crude, but it matches what I'm doing in the sibling views. The screen with the similar `GetParrilla` and the loading of `PersonalList`/`SolList`/`TareasList`, the activities view with its location save, and the reports view all get the same pattern, and the activities view gets the same GPS message. The activities and reports views also check that the picker `SelectedIndex` is not -1 before acting. This screen has no picker involved in `BtnContinuar_Clicked`, so that guard doesn't apply here. Separately, `AuthValidation` in the data layer moves to a POST to `/api/Auth`, so credentials stop being encoded into the URL path. That doesn't touch this file, but it is part of the same hardening pass.

Edge cases I want to keep in mind. If `GetSesiones` itself returns null, `XSesion.CodEntidad` now throws inside the try and surfaces as an alert instead of a crash; I should check whether `GetSesiones` can return null. If `PostSesion` fails after the location was obtained, no navigation happens, which is the right outcome since no session was recorded. The existing branch that warns about a pending visit for a different doctor code is unchanged, only nested inside the try.

A test should pin down four things, probably with a fake geolocation provider and an HTTP handler stub. An unreachable server in `GetParrilla` produces an alert and no exception. A null location produces the "determinar su localización" alert, with no `PostSesion` call and no navigation. A `PermissionException` produces the GPS configuration alert. And the happy path still posts a session of type "E" and pushes `MedicMnt`.